The activity entity class in DALMERO.Entity is missing the properties for its record's columns, such as SchoolID, ActName, BeginDate, EndDate and Content. Code that works with activities can't read or set those values on the object. The activity entity, like the other entity classes in the namespace, should expose each column as a typed property.

Today the activity entity ends with a Model region, and the class closes with nothing after it. Data-access or query code probably expects fields like ActName, ActTitle, IsRelease, LinkProductID and ActTipsImgUrl, but none of them is a property on this class. I'm adding them as auto-properties after the region instead of changing the region itself. That keeps the existing Model block as it is and matches how the sibling entities (product, sign-up, person, forum post and others) are being extended. Text columns become System.String. Columns that can be empty in the store get nullable types: DateTime? for BeginDate and EndDate, and Int32? for IsRelease, UnLockNum and IsTemp. That way a missing value maps to null instead of throwing or defaulting to zero.

Edge cases: AudioTime stays a string even though it reads like a number, and the flag-style columns are integers, not bools. I should check the table schema before choosing either. I also need to confirm that nothing in the Model region already declares one of these names, because a duplicate would break the build. A test should load a row with null dates and null flags and check that they come back as null, and it should round-trip every string field.